The bank test classes each carry their own copies of the same user-step helpers: answering dialog questions, pressing a key on a control, clicking an editor's side button, finding a grid row by value, answering the voucher-type picker, and opening a form from the main menu. BankaFisTests has private versions, BankaAdim has another set, and BankaListeTests has its own picker helper. The copies have already drifted, for example in the button index and the wait time. I want one shared set of these steps that every test class uses, so the bank voucher, list, bank and branch tests all drive the UI the same way.

Today BankaFisTests defines private shared helpers. Yanitla queues Yes/No answers into Messages.Yanitlar and clears Messages.Gecmis. Tus calls Control.OnKeyDown through reflection and then waits 20 ms. Satir scans a GridView for the first row whose column matches a value and returns -1 when none does. TipSecilince registers an Acilinca handler on FrmBankaFisTipList that focuses the matching BANFTNO row and presses Enter. Dugme clicks a ButtonEdit button by index and waits 50 ms. YeniFis opens FrmAnaMenu, clicks "Yeni Banka Fişi" and returns the last open FrmBankaFis. BankaAdim repeats most of this. Its Dugme always uses button 0 and waits only 20 ms. BankaListeTests has its own TipSec built on its Odakla. The copies are already starting to disagree.

I'm moving all of these into the Ortam module, which every test file already depends on for Kur, Bekle and Acilinca. I'm choosing Ortam over BankaAdim because BankaAdim is Friend and named for the bank tests. Its summary can shrink to "test rows shared". Tus goes through a general Olay helper. Olay picks the On... method by name and argument type, which avoids ambiguous overloads. For Dugme I keep BankaFisTests' version, with the optional index and the 50 ms wait. That way callers that relied on button 0 still work, and the voucher tests keep their longer pause. MenudenAc calls Kur first and qualifies FrmAnaMenu with DravaLin, because Ortam has no Imports DravaLin. I also need to add Imports ObredexCommon.Obredex.Editors there for Messages.

In this file, YeniFis keeps calling TipSecilince. It now resolves to the module member, and the menu-clicking body becomes a call to MenudenAc(Of FrmBankaFis)("Yeni Banka Fişi"). The private helpers go away. So does the Imports DevExpress.XtraGrid.Views.Grid line, since Satir now uses the full type name in Ortam. I'll keep Imports System.Reflection, because something further down in the file may still use it, and I'd rather check that than break the build. In BankaListeTests, Odakla should call Satir and only focus the row when it finds one. Its BankaAdim-prefixed calls become plain calls.

One thing to watch: putting public module members like Tus and Satir in Ortam could clash with any private helper of the same name left in another test class. Someone should look for those. As for tests, the existing J-series voucher and list tests are the check. The picker must still select the right BANFTNO type, the menu caption must still open the right form, and the queued answers must still be consumed in order. If a slower button handler misbehaves under the 50 ms wait, that would show up here.